Setting the logger's level to None is supposed to silence all output, but messages written through the WriteLine overloads that take no level still get logged. With the level at None, nothing at all should be written, whichever overload is used.

ShouldLog rejects a message only when the wanted level is below mLogLevel. The level-less WriteLine overloads pass mLogLevel itself as the wanted level. With mLogLevel at None, the test compares None against None, finds it not less, and lets the message through. The comment on ShouldLog says None suppresses everything, and the comment on WriteLine says those overloads always pass the filter. Both cannot hold at once, and the None case is where they clash.

Changing the comparison to less-than-or-equal would block every message at exactly the threshold, which breaks normal filtering. Having the level-less overloads pick some other level would change what they log at ordinary thresholds. So I'll add an explicit check in ShouldLog: return false whenever mLogLevel is None. This also blocks a caller who passes None explicitly, which fits the intent. The WriteLine comment needs updating to say these overloads pass the filter unless the level is None. A test should set the level to None and confirm that the level-less overloads and explicit levels all produce no output. It should also confirm that at Info, WriteLine(string) still logs.